The built test café cannot run the cleaning loop end to end. Every piece of floor dirt is marked as broom garbage, so the broom probably sweeps litter meant for the bag. The full bag dropped after collecting litter is an ordinary flat dirt item: it cannot be picked up or carried. There is also no bin to throw anything into. I want the broom to take only its own dirt and cigarettes, and the bag to take litter. The full bag should be something the player carries, refused by a bin inside and accepted only by the large bin outside. That lets the full tutorial cleaning flow be tested.

Today the scene setup builds every dirt prefab through one `Dirt(name, type)` helper. Each prefab gets the "Garbage" tag, the Interactable layer, a flat 0.25 by 0.05 by 0.25 box collider, a Standard material and a plain `DirtItem`. Every item has `_type = interactableType.garbage`, whatever its `DirtType`. The full bag that `CleaningController` spawns is one of these too. It is named "GarbageBagDirt", has no rigidbody, and is not marked as pickable or destroyable. Nothing in the setup creates a bin.

That explains the gaps. The broom probably decides what to sweep from the interactable type, so marking litter as `garbage` lets the broom eat litter that only the bag should take. With no pickable bag and no `TrashDestroyer` anywhere, there is nothing that closes the loop. I want the interactable type to follow the dirt type: broom and cigar dirt stay `garbage`, and litter and the bag become `default_`. Then the bag interacts with litter through the normal E press and not through the sweep.

For the full bag, I could keep `DirtItem` and set pickup flags on it. But the game has a `PlasticGarbageBag` type, and the bins probably check for it when they accept or refuse a bag. So I am making the helper generic, `Dirt<T>` constrained to `DirtItem`, and building the bag as `PlasticGarbageBag` named "PlasticGarbageBag". That keeps one construction path and avoids a second, near-copy helper. The bag also needs a body you can see and grab. It gets a taller 0.3 by 0.4 by 0.3 collider, a `Rigidbody`, and `canPickedUp` and `canDestroyable` set. Every dirt item gets a `HighlightEffect` and `colliderObjects` pointing at itself, which the look and pickup code probably relies on. I still need to check whether `DirtItem` or `PlasticGarbageBag` wires extra fields in `Awake` that `SceneKit.Wire` does not cover.

The bins come from a small `Bin` helper. It builds an inactive object and gives it the "Interactable" tag, the Interactable layer, a 0.5 by 0.7 by 0.5 collider, a highlight, and a `TrashDestroyer` with a lid child and a dust child. It wires the bin and then activates it, so `Awake` sees the filled fields. One bin sits in the corner of the floor at (1.6, 0.35, -1.6). The other sits outside past the fuse box at (4.2, 0.35, 3.5), with `isOutsideContainer` set, which should be the only thing that lets it take plastic bags.

The bag tool's drop point also needs a look. At local (0, -0.7, 0.3) the full bag probably spawns at the player's feet or inside the collider, where it is hard to look at and pick up. Moving it to (-0.3, -0.6, 1) puts it ahead of the player and a little to the side, so a "look" at it works.

The test should run the tutorial and top the litter up to seven pieces by calling `CreateDirt` with `DirtType.garbage`. Sweeping twice should leave only garbage-type items, with the count unchanged and the clean progress reading "%" plus 100 minus twice the litter count. Taking seven pieces with the bag should leave litter minus six items, and one of them should be a `PlasticGarbageBag`. Offering the bag to the inside bin must leave it in hand. Offering it to the outside bin must empty the hand, leave no dirt, and show "%100".